The drawing messages (DoDrawMessage, DoRemoveDrawingsMessage, DrawingsMovedMessage, DoDrawingsArrangeMessage) each carry a parameterless constructor, a convenience constructor and settable properties. That gives two ways to build the same message, and call sites mix them. We want one style only: publishers should build these messages with object initializers over their public properties. The extra constructors should go away. That keeps the message types as plain property bags, which matches how they are read, and stops the APIs from drifting. Code that publishes these messages, including the undo/redo test for drawings, needs to compile and behave as before.

Right now DoDrawMessage, DoRemoveDrawingsMessage, DrawingsMovedMessage and DoDrawingsArrangeMessage each declare an explicit empty constructor plus a positional one that just copies its arguments into the public settable properties: Graphics and ToBottom, Graphics, DrawingIds/Dx/Dy, Action/DrawingIds. The positional constructors add nothing the initializer syntax can't do. Once they are gone, the compiler-generated default constructor takes the place of the empty ones. DoCropMessage loses only its empty constructor. Its positional (x, y, width, height) constructor stays, so after this it can only be built that way.

The drawing undo test publishes through the positional constructors in several places. These are the dodraw and doremovedrawings messages, drawingsmoved with the line's id and offsets 5 and -3, and the two dodrawingsarrange messages (SendToBack on the text, BringToFront on the blur). Each of these has to become an object initializer that sets the same properties. I considered keeping the constructors and changing the test less, but then the two construction styles would stay, which is the very problem. Rewriting the callers to initializers is the way to go.

There is one edge case. DoDrawMessage's constructor defaulted toBottom to false. An initializer that leaves ToBottom unset gives the same false, so the text drawing still goes on top. Every other caller in the project that uses these constructors also needs converting, and I still have to search for them across the solution, since they will fail to compile otherwise. Any caller that passed toBottom: true, probably for blurs, must set ToBottom = true explicitly. Separately, the dialog service's MessageBoxType members and MessageBoxAction's Title and Action properties are being emptied alongside this. Anything that referenced them will need a look as well.

The test keeps pinning down the same behaviour: z-order strings like "Blur,Line,Text" after draw, undo and redo, and the line coordinates going from 0,0,10,10 to 5,-3,15,7 and back. It also checks that sending back and bringing to front leave the blur where expected. If those assertions still pass with initializer-built messages, the handlers are reading the properties exactly as they did when the constructors set them.